The playlist match map has only the bare arena, so tanks never meet water, windmills, crushers, trapdoors, floating platforms or gravity zones. A match should build these props too, and the shell settings should give tanks sensible values for water slowing, water drag and windmill spin.

Right now BuildMatchMap calls BuildArena and then tags the blast zone's edges as hazards. Nothing else goes on the map, so the prop behaviours never come up in a match. The props go in a separate partial, built by a BuildProps method in Scenes.Props.cs, to keep this file short. I call it straight after BuildArena so the props sit inside the built arena. The blast zone tagging still follows, unchanged.

Once there is water and a windmill, the shared shell settings need values for them. Otherwise their defaults decide how tanks behave, probably zeros, which means no slowing and no drag. I set waterVelocityDampen to 0.5, waterDrag and waterDragSlipping to 2, waterDragGrounded to 4, waterAngularDrag to 2, and the windmill torque range to 50–300. I assign waterDrag and waterDragSlipping together so the two cannot drift apart later.

A test should build the match map and confirm each prop exists once. It should also check that a tank entering the pool has its velocity halved.